In the parameter setting grids, the Enable column does not behave like a real on/off value. Its cells hold loosely typed content, and they are rebuilt as new checkbox cells every time the grid is restyled. Unticking a parameter, for example SKF of cell 2 on the surface grid, should reliably leave that parameter out. The Enable cell should read back as a true boolean, and restyling must not swap out cells that are already checkboxes. Users need the Enable tick they set to be the one that gets saved.

The table behind the grid builds every DataColumn from dataTableHeader with no DataType, so each column, Enable included, holds untyped content. chageGridStyle then reads the Enable value with Convert.ToBoolean and puts a brand-new DataGridViewCheckBoxCell into Cells[2]. Where the parameter's "_Log_Scale" setting is on, it does the same to Cells[3]. Its summary notes that the new cells drop any per-cell highlight. Because the method rebuilds the cells on every call, a tick the user just changed, or a cell still in an edit, is probably thrown away or only reaches the data as a loosely typed value. So unticking may never register as a clean false on the parameter.

I will type the Enable column as bool when the DataTable is built, so the bound value is a real boolean and not text. In chageGridStyle I will make a new checkbox cell only when the cell is not already a DataGridViewCheckBoxCell, for both Enable and Log Scale. The ValueType and Value assignments stay as they are, so the stored value is still pushed back. I prefer this to dropping the restyle, because the row colouring by "No." parity still has to run. Reusing the existing cell means a repeated call leaves the row's cells in place, and I will update the summary to say so. The Log Scale column stays untyped for now, which I need to keep in mind.

The test should check that Rows[0].Cells[2].Value is exactly the boxed true. It should also check that setting Rows[7].Cells[2] to false gives Parameters["Surface"][7] the name SKF with Enable false. Finally, after a failed range check, it should confirm that Cells[4] has not turned into a checkbox cell.